Several designer-generated controls in the Ppid.Pages pages break the project's naming convention. Most private control fields start with an underscore, such as _LayoutPanel, _DataSeparator3 and _ResponseAddButton. A few do not: SeparatorLine1 and SeparatorLine4 on this page, SeparatorLine1 in PageLoggingBase, and the labels and date picker in PickDateTimeDialog. That makes fields hard to tell apart from types and properties. One example is the field named DateTimePicker, which has the same name as its own type. Every control field in these pages should follow the underscore convention, and their Name values should match, with no change to layout or behaviour.

On this page, the designer code declares two unprefixed Norletec.Gui.SeparatorLine fields, SeparatorLine1 and SeparatorLine4. Every other control field on the page is underscore-prefixed. SeparatorLine1 sits in column 1, row 0 of _LayoutPanel, between _ColumnsLayoutPanel and _DataLayoutPanel. It is docked Fill with a size of 8 by 478. SeparatorLine4 sits in column 0, row 7 of _DataLayoutPanel, docked Top, between _ResponseEditButton and _ImportResponsesButton. Both set Name and Text to their unprefixed field names. They were probably dropped in through the designer and never renamed like the rest of the controls.

The fix is a straight rename to _SeparatorLine1 and _SeparatorLine4. Each field is touched in four places. The instantiation is in InitializeComponent, the Controls.Add call is on its parent panel, the property block has its comment header, and the field declaration is near the end of the class. In the property block I also update the Name and Text strings so the runtime control name matches the field. I keep Dock, Location, Size and TabIndex exactly as they are, so the layout stays the same.

I considered leaving Name and Text alone and renaming only the field. That would leave designer metadata that disagrees with the code. It would also leave the next person wondering which name is authoritative. A SeparatorLine draws a line and probably does not render its Text, so changing the Text string should have no visible effect. That still needs a quick check in the Norletec.Gui control. I also considered removing the fields and building the separators inline. That would fight the designer, which expects named fields, so I'm not doing it.

The same cleanup applies elsewhere in the namespace. PageLoggingBase has its own SeparatorLine1, which gets the same rename in its declaration, instantiation, Controls.Add and property block. That file uses this-qualified access and its location is 631 rather than 629, and both stay as they are. PickDateTimeDialog has MinDateDescrLabel, MaxDateDescrLabel, MinDateValueLabel, MaxDateValueLabel and DateTimePicker. The DateTimePicker field shadows its own type name, which is confusing next to DateTimePickerFormat.Custom. These become underscore-prefixed. _ListBoxTitleLabel becomes _TitleLabel, because that dialog has no list box. The non-designer code in that dialog also uses these fields, in the constructor, Value, MinDateTime and MaxDateTime, so those uses have to follow the rename. Otherwise the build breaks.

The main risk is a stray reference to the old names. That could be a handwritten partial class, a derived page or a resx entry, possibly keyed by control name. A full build catches field references. For string lookups, I need to search the solution for "SeparatorLine1", "SeparatorLine4" and the old dialog label names. Something like Controls.Find or Controls[name] would fail silently at runtime rather than at compile time. Nothing in these pages suggests such a lookup exists, but I'll search to make sure.

There's little to unit test in a rename. A useful check is that the solution compiles and that each affected page opens in the designer without errors. I'd also open PickDateTimeDialog and confirm that setting MinDateTime and MaxDateTime still updates the value labels with DateTimeFormat. If there are UI or snapshot tests, they should show the same layout of the separator lines as before.